The scripts still depend on the Boo/UnityScript runtime helpers for simple work such as looping over a transform's children and concatenating strings. This makes the code hard to read and ties it to a legacy runtime library. The same behaviour should be expressed in plain C#.

In the map-spawning method, after InstPark.layer is set to 13, the code walks the park's direct children through UnityRuntimeServices.GetEnumerator. It casts each object to Transform, falling back to RuntimeServices.Coerce, sets the child's layer to 13, and calls UnityRuntimeServices.Update on the enumerator. Transform already implements IEnumerable over its direct children, so a foreach over InstPark.transform with a Transform loop variable does the same job. The cast is implicit and needs no coerce fallback. The Update call does nothing useful here because the loop variable is never reassigned.

The behaviour to keep is that only direct children get layer 13, not deeper descendants, matching the comment about DeleteAndSpawnPark. A check should confirm that direct children end up on layer 13 and grandchildren keep their layer. Once no Boo.Lang.Runtime members remain, the using directive can go. Other scripts get the same cleanup: RuntimeServices.op_Addition chains become ordinary string + operations.